The pause menu code uses generic loop counters named num and num2, and in the weapon-mode toggle the second branch carries suffixed copies (switchWeapons2, length2) of names that the first branch already uses. This makes the recruited-friends button loop and the primary/secondary weapon switching harder to read and compare than they need to be. I want these loops to read naturally, with conventional index names and matching local names in both weapon-mode branches. The menu must behave exactly the same as it does today: same buttons, same order, same commands sent.

The pause menu has two spots where the loop locals make the code harder to follow. The first builds one avatar button per entry in LevelStatus.recruitFriend.recruitedFriends. It uses a while loop with an int counter called num, skips null entries, and passes num to ShowCommandMenu when a button is pressed. The second is the primary/secondary toggle. When player.primary is false and the secondaryMode button is clicked, it walks player.switchWeapons and calls PrimarySecondary on each one. The else-if branch does the same when primary is true. That branch uses num2, switchWeapons2 and length2, apparently only to stay different from the names in the first branch.

Nothing here is broken. The cost is readability: the suffixed names suggest the second branch does something different when it is really the same loop. Each branch is its own block scope in C#, so both can declare i, switchWeapons and length without clashing. I will rename num to i in the friends loop. In both weapon branches I will use i, switchWeapons and length.

I could turn these into for or foreach loops, or pull the duplicated weapon loop into a helper. I'm not doing either. Switching loop shapes or extracting a method widens the change and makes it harder to confirm that behaviour is identical. A pure rename leaves control flow untouched. The friends loop stays a while loop so its index semantics are obviously unchanged, including the index passed to ShowCommandMenu, which has to keep matching the list position. One thing to check is whether an enclosing method scope already declares i, switchWeapons or length. That would cause a compile error from shadowing rules. The surrounding method body needs a quick look for that. The two snippets sit at different points in the file, probably in different methods, but I should confirm.

Nothing else should need to change, since these are locals. A test or manual check should confirm three things. With several recruited friends, including a null entry, each button still opens the command menu for the right index. With one friend, no extra spacing is added. Toggling weapon mode from either state still calls PrimarySecondary on every entry of player.switchWeapons. A compile of the project is the main guard against scope collisions.